When a part's mass is stored as a range, for example 30..36 g for nut M16, the mass conversion reads the raw stored value rather than the range's lower bound, as density conversion already does. Inserted parts can then get a wrong mass. Mass should follow the same rule as density.

The mass conversion in this helper casts the value to IDoublePropertyValue and then reads IDoublePropertyValueData.Value directly, whatever the Mode. ConvertDensity goes through GetDoubleValue instead, and a comment says a range there stands for its lower bound. For a ranged mass, the raw Value is probably not the lower bound, so the converted mass is off. I could special-case ranges in the mass path, but calling GetDoubleValue on the same cast object keeps the two conversions consistent and lets the property-value type decide what a range means. I still need to check what GetDoubleValue returns for single values, but it should match Value there.

The kg shortcut on the measure-unit code and the conversion that follows both use oldMassValue, so both get the fix. The test should insert M16 silently and expect the mass 0.03 under code @MACC, meaning 30 g converted to kg. Alongside this I am also fixing template sections, so that only one @spcSection line appears, and the URL check in a related class.